The SQLite message-recording store does not reliably write and read back `DateTimeOffset` values such as a recording's `StartTime`, so recordings can come back with wrong or unreadable timestamps. The project also no longer builds, because `Toolbox` is now a static class rather than a namespace. Recordings should round-trip their times exactly.

Today `MessageSqlitePersistenceProvider` hands its rows to Dapper's `SqlMapper` with no special handling for `DateTimeOffset`. With the SQLite provider, that type is probably not mapped cleanly in either direction: a stored value may not parse back, or it may lose its offset. The import is also stale. `Aldator.Modules.Common.Toolbox` is now a static class, so the plain `using` directive has to become `using static`. The sibling SQLite provider file that imports it needs the same change.

I am registering a `SqliteDateTimeOffsetHandler` through `SqlMapper.AddTypeHandler` in a static constructor. Dapper's type handlers are process-wide, so this runs once, before any instance queries. Registering in the instance constructor would repeat the work for every provider, and converting inside each query would scatter the logic. A test should save recording metadata with a known `DateTimeOffset` start time, read it back and assert equality. It would be worth adding a case with a non-zero offset, which the planned test does not cover yet.